When a script is written from the assays, the samples' vial positions in the rack may not reflect the current vial placement. Saving should always produce a script whose rack containers and sample positions match the placed vials. The script should not depend on whether the placement step was run beforehand.

Right now AssaysAsXElement throws on a null list. It then remakes the script blocks with GetNewTotalTime and writes the tree and the general parameters. It never rebuilds project.AutosamplerInProject, so the written positions are whatever the autosampler last held. Today only the vial-placement command builds that autosampler. It creates a fresh Autosampler, groups VialParameters by sample into ManualContainerPositions, fills the containers, and puts the unnamed shared-vial samples (waste, water, passivation and regeneration solution) into the vial their solution names. It then sorts the containers. Because GetNewTotalTime remakes the blocks, their samples probably lose or miss their container links unless the filling runs again afterwards.

I move that logic into HelperForAutosampler.FillAutosamplerInProject. The command and the writer then share it, so the placement logic lives in one place instead of two copies drifting apart. The writer calls it after GetNewTotalTime and before TreeAsXElement, so the tree sees containers that match the fresh blocks. The command loses its now-unused SampleClasses using. A test should check that the written script carries the placed vial positions, both for 48 and 96 racks, and that samples placed in no vial stay out.